The subdivision import's found and not-found report writers compare the wizard's step-2 choice against member names that no longer match the rest of the data integration processor. Other report writers now use one consistent set of choices for analyzing versus importing city and subdivision data. Until these two writers agree with that set, the project won't build cleanly. The analyze and create reports also need to be written for the same mode the user picked. The wanted outcome: the same report files and text as today, keyed on the unified step-2 choices.

These two writers each check `results.Subdivisions.Any(...)` against a predicate that depends on `_wizardData.Step2Choice`. The not-found writer reports items that were not found in analyze mode, and items that were or will be added in create mode. The found writer uses the mirror conditions. The choice then picks the file name, and a second check on the same choice decides which summary line and per-subdivision lines go into the `StringBuilder`. All of these comparisons use `AnalyzeAndUpdateSubdivisionMapping` and `CreateMissingSubdivision`.

The neighbouring writers in the same partial class all compare against `DataIntegrationWizardStep2Choice.AnalyzeCityData` and `ImportCityData`. That includes the invalid-data, truncated-field, duplicate-line and summary writers. They previously used a mix of names: `Analyze`/`Create` in one place and `SubdivisionAnalyzeData`/`SubdivisionDataImport` in another. The customer import path likewise uses `AnalyzeCustomers` and `ImportCustomers`. So the enum has probably been settled on one naming scheme, and these two writers are left pointing at names that probably no longer exist. Even if the old members were kept as aliases, mixing them would make it unclear which mode a given report belongs to.

The fix is a straight substitution. `AnalyzeAndUpdateSubdivisionMapping` maps to `AnalyzeCityData`, and `CreateMissingSubdivision` maps to `ImportCityData`. I am choosing not to add alias members to the enum to keep the old names compiling. That would preserve the drift this cleanup is meant to end, and every other writer has already moved. I also keep the report file names, such as `subdivision_import_analyze_subdivisions_not_found_<stamp>.txt` and the validate/create variants chosen by `args.IsValidating`, and all the message text exactly as they are. Anyone collecting these files by name sees no difference. The only change is which enum member each branch compares against.

The predicates rely on VB precedence, where `AndAlso` binds tighter than `OrElse`. Each one therefore reads as "analyze and condition" or "import and condition", and I leave that shape alone while swapping the names. If the step-2 choice is neither of the two modes, `fileName` stays empty. Today the predicate is false in that case, so no file is written, and that stays true with the new names. I need to swap all six comparisons in each writer consistently: the `Any` predicate, the file-name branch and the content branch. If I miss one, the file would get a name but the wrong body, or the reverse.

Beyond this file, I still need to search the project for any remaining references to the old member names. That includes wizard UI code that sets `Step2Choice`, and the enum definition itself. This will confirm which members actually exist now. The summary writer still checks `DataIntegrationWizardMelriBexFields.CityId` while another writer checks `Subdivision_CityId`. That mismatch is separate, but it probably deserves a look while I'm in this area.

A test should build a results object with a mix of subdivisions and run both writers under each choice. Under `AnalyzeCityData`, the not-found writer should produce the analyze not-found file listing only items where `WasFoundInSystemOrSource` is false. The found writer should list only the found ones. Under `ImportCityData`, the file names should follow `args.IsValidating`, and the lists should split on `WasOrWillBeAdded`. A choice outside these two, such as a customer choice, should produce no subdivision report files at all.